When a command fails with an Error-type event, nothing is shown to the user. Warnings get a dialog, but real errors go unreported here. Errors should open the same kind of task dialog as warnings, with an error icon, so the user learns that the command failed.

Right now the switch on the MTErrorObj.ErrorTypes value sets a caption and icon for each case except Error. It then calls TaskDialog.ShowTaskDialogBox with the caption, the command's action description and the site short name for args.StreamerID. The Error case returns early, so the most serious outcome is the one the user never sees. I could add a separate dialog call or a new path for errors, but the shared ShowTaskDialogBox call after the switch already builds everything from caption and icon. The simplest fix is to set caption to "Problem" and icon to eSysIcons.Error in that case and break, like the Warning case does.

The early return was also the only exit in that branch, so once it is gone every handled type reaches the dialog. The comment on the case needs updating to match. A test should check that an Error-type event produces a dialog whose title starts with "Problem" and uses the error icon, and that Warning behaviour is unchanged.